Several fill-bar and ratio calculations cast both the numerator and the denominator to float, which is noisy and draws redundant-cast warnings. The task is to tidy these expressions across the UI code so they read cleanly, while every bar shows exactly the same fraction as before.

In the main screen controller, the HP and MP bars compute fillAmount as (float)hp / (float)max_hp and (float)mp / (float)max_mp. Other places follow the same pattern: StagePet passes such a ratio to m_Info.SetHP, and DataGuildExpPanel does it for m_GuildExpBar. Casting only the denominator is enough, because C# promotes the integer numerator to float before dividing. So the numerator cast does nothing, and dropping it keeps the arithmetic identical. I am not rewriting these as helper methods or a shared ratio function. The job is just to remove the noise, not to add abstractions.

The text labels still build from the raw hp/max_hp and mp/max_mp values, so they stay the same. A zero max_hp behaves exactly as before, since the denominator is still a float division. Other files with the same pattern probably need the same edit, and I will check each one. A test should assert that fillAmount and SetHP receive the same values as before for some sample hp/max pairs, including a full bar and an empty one.